Today the family matrix PDF request takes a list of customer records, one output file path, a watermark string and a licence. The other report exporters use a different shape: a display name, precomputed data, an output directory, an optional practitioner profile, a trial flag and a design theme. The family matrix contract should use that same shape. It should also return richer results, including byte count, page count, pair count, creation time and a message.

Right now FamilyMatrixPdfRequest carries OutputPath, a list of CustomerRecord, WatermarkText and an optional ProLicense. The result reports only OutputPath and an int OutputBytes. The rule-set comparison, monthly deep, life map, theme detail and diff report contracts are moving to the same pattern: a name, precomputed input, OutputDirectory, optional PractitionerProfile, IsTrial and DesignThemeId. Their results carry long BytesWritten, PageCount, CreatedAt and Message. Leaving the family matrix alone would keep it as the odd one out.

Handing the exporter raw customer records makes it compute charts itself. So I'm adding a small member record that pairs a display name with an already computed ChartResult. The request takes FamilyName plus those members. I'm also adding PairCount to the result, because the matrix is built from pairs of members. The 3–6 member bound from the summary still needs enforcing somewhere, probably in the exporter. The exporter implementation, its callers and any tests building the old request all need updating. Tests should pin down PairCount for the allowed member counts, and BytesWritten should match the size of the file actually written.